In PcInput, PlungerDown and PlungerUp first declare a result flag as false, then overwrite it with the real expression and return it. The placeholder value is never used, so it only adds noise. I want the methods to read directly while behaving exactly as they do now.

Each of the two methods starts with `bool result = false`, reads the "Vertical" axis into v, assigns the whole condition to result and returns it. The initial false is dead, because it is always overwritten before anything reads it. The conditions themselves are what matter. PlungerDown fires on a DownArrow key-down or when currentVertical is at or above zero and v goes below zero. PlungerUp fires on a DownArrow key-up or when currentVertical is below zero and v returns to zero or above.

I return each expression directly and keep the local v, so the comparisons stay character-for-character the same, including the >= versus < boundaries. MobileGameInput has the same pair, which I tidy the same way so the two stay parallel. No test should notice: the down/up edge results for key and axis inputs must stay identical.